Error replies from the phone in the hands-free AT command handling are never recognised. Phones report errors as "+CME ERROR: <code>", and codes can have more than one digit. The full error code needs to be captured so failures are detected and reported correctly.

The pattern for CME errors expects "+CME ERROR=" followed by a single digit. That is not how extended error results arrive. They use a colon, sometimes followed by spaces, and then a numeric code that is often two or more digits long. Because of the equals sign, a real "+CME ERROR: 10" never matches, so the error is silently missed. Even if the separator matched, the single \d would capture only the first digit of a code like 30. The sibling patterns in the same block, such as BRSF with " *" after the colon and \d+ for the value, already show the correct form. The fix is to follow them: a colon, optional spaces, then \d+ into the named value group.

The group name stays value, so code that reads it should keep working. I still need to check whether it parses the captured value as a number and handles multi-digit codes. A test should feed "+CME ERROR: 3", "+CME ERROR:10" and "+CME ERROR:  100" and check the full number is captured each time. It should also check that a plain "ERROR" does not match.